The Summary form in namespace com.mitezo.xt.EnvironmentStatistics.Summary carries a pile of using directives for namespaces it does not use. Some of these may not resolve cleanly, and they tie the form to unrelated layers. Trim it down to the imports it actually needs. Behaviour must not change.

The file opens with imports for DataBaseOperation, EnvironmentBusinessLogics.Domain, Biz.BasicInfo, Biz.DataReport, EnvironmentStatisticsUtility.LoadInterface and EnvironmentStatistics.ErrorCheck. It also imports Biz.Summary and the EnvironmentStatisticsUtility.cs namespaces. From how it reads, the Summary code probably relies only on the Summary biz layer and the common utilities. The other six look like leftovers that add coupling and may fail to build if those namespaces shift. I'm removing just those six and keeping System.Collections.Generic, the two utility namespaces and Biz.Summary. I'm not reorganising further, so this stays a pure import cleanup that matches similar trims elsewhere in the project.

The risk is a type that really does come from one of the dropped namespaces, or an extension method that resolves silently through one. I still need to check that before settling. A clean compile of the project is the test that matters here. Beyond that, opening the summary form and checking it loads as before is enough, since no logic changes.